The visualisation input and drawing code is hard to read and maintain because two central types have opaque names. The event object passed through every input handler, and the target that elements draw into, give no hint of what they are. The same goes for the event's kind field and its flags field. Anyone tracing how an alarm element routes a click, or how a dialog marks a close event, has to guess at meanings. I want these types and fields to have descriptive names everywhere they are used, with no change in behaviour.

Today, input in the alarm element flows through a method that gets a position from context.Visuelembase.Bv. It then gives rvb.HandleInput the first chance, then ljj and soe for positions inside amh's bounds, and finally sme, which returns false in this class. At every step the event is cast to cmpvisuhandler.Fc. Its kind is read from the field ajk. Elsewhere, the base element's HandleInput passes inputEvent.aff to dvl and compares ajk with EventKind.bvf. The dialog helper fdx writes __aff and ajk to mark a close event. The drawing side declares locals and parameters of type visuelembase.Bf, as in the clip local here and in fdw, ffq, ghy, gis and giu. None of these names says anything, and that is the whole problem. The logic is fine, but reading it costs too much.

I'll rename Fc to VisuEvent, its ajk field to Source and aff to Flags, with the backing field __aff becoming __Flags. I'll rename Bf to RenderTarget. The choice of Source for ajk follows how the code uses it: it is compared against EventKind members and set from EventKind.aks. For aff, I only know that it feeds dvl and is assigned from an Fdp value in fdx. Flags is a reasonable label for it, and I'm not reading more meaning into it than that.

I could instead add using-aliases per file, or wrap the old types in adapters. Aliases would leave the field names ajk and aff untouched, and the old names would still show in every other file. Wrappers would add indirection and copying to a hot input path for no gain. A straight rename of the declarations and every reference keeps the runtime shape identical. It is also the only route that actually removes the opaque names.

The risky part is that most of these members are virtual. In this file, sme takes the event type as its parameter, and in other files so do gik, fet, acd and HandleInput. ghy, gis, fdw and ffq take the render target. Any subclass that overrides one of them has to change its signature in the same step. If I miss one, the build breaks, or, worse, a method with a still-matching name ends up hiding the base instead of overriding it. So I'll search for every override and every cast, not just the declarations. The cast-then-field pattern in the alarm handler, such as the cast to the event type followed by .Source, has to be updated as a unit. I also still need to check whether anything reaches these fields or types by name through reflection, serialization or string lookup. A rename would silently break such access, and the compiler would not catch it.

No behaviour should move. The order of rvb, then ljj/soe, then sme stays the same. So does the sru-and-not-ssm gate, the Cl bounds test combined with ltb, and the 4294967295L mask in fdx. The Convert.ToInt16 conversions in the drag-start branch also keep their current overflow behaviour.

For tests, a clean build is the first check, since a missed override or reference fails to compile. Beyond that, I want tests that pin down the behaviour. An alarm element with sru true and ssm false should still report handled exactly when rvb, ljj, soe or sme did before, and should report unhandled when ssm is true. An event whose Source equals EventKind.bvf should still record the start point in ieb.ied and ieb.iee. After fdx, the event should carry the given flags and the aks kind.